Excel imports fail on non-Windows hosts because the ACE OLE DB provider exists only on Windows. Sheet listing, table info and data reads should work there too. Sheets should be named as ACE names them (e.g. "Sheet1$"), and columns should come from the header row or be named F1, F2, …. Meanwhile the text-file connector's fallback read, which already works without Jet, should keep behaving the same.

The text connector's ReadData already has a path for when JetTextDriver is false. It reads the whole file with ReadTextFile and builds the list of linked column names in select-statement order, using FileImportColumnForName for file-import links and SourceColumn.Name otherwise, skipping duplicates. It projects that list through a DataView, raises the reading, error and row-count events, and calls AddFileImportData. The Excel connector now needs exactly the same projection over a sheet read without ACE. Copying some twenty lines into a second connector would let the two drift, so I'm moving the logic into a protected ReadLinkedColumns on the shared base class. It takes a Func<DataTable> for the file read, and the text connector's ReadData shrinks to a one-line choice between base.ReadData and ReadLinkedColumns(TableName, ReadTextFile).

The read is deferred through the delegate, inside the try. That way a missing file or a parse failure still reports ErrorRetrievingData and the message, as it does today, instead of escaping. The base class refers to the resources through px rather than Properties.Resources. I should check that it resolves to the same strings. A test should pin down that the text connector without Jet still returns columns in link order, drops duplicate link names, and returns an empty table with the error events when the file cannot be read.